When the ownership ring and the overlay for an entity are drawn, their layer comes from a variable depth plus a shift. Because of this they can land in the wrong stacking order. The ring and overlay should always draw at a fixed base layer plus the shift, so the stacking is the same every time. The same fix is needed in the matching drawing code elsewhere.

Right now, when isOwnRelation holds, the first call draws the owned-relation ring with isDimmed, alphaFactor and fillColor. The second call draws the overlay on every path. Both get depth + layerShift as their layer argument. So where they land depends on whatever depth the caller passes in, and that probably changes from entity to entity. The result is that the ring and overlay can end up above or below other layers in an uneven way. I want a fixed base of 4, with layerShift still added on top, so the relative nudge keeps working. Making this fix in the caller looks riskier, because depth may feed other things that this code does not reach.

The other renderer has the same pair of calls and passes another base plus layerOffset. It needs the same switch to 4, or the two will not match. A test should check that both calls get 4 + shift no matter what depth is, whether or not the entity is owned.